Tapping a gear card opens a popup that shows only that gear's own stats. Players can't see how it compares with the piece of the same kind in their current preset, so choosing or upgrading is guesswork. The popup should show both side by side: the equipped piece on the left and the chosen one on the right. Each side gets its icon, name, a level bar that looks different at max level, and a rarity bar. Stats should appear as paired values, and upgrade info should sit under each side. When the chosen piece is already equipped, the select button should appear disabled. Upgrading and equipping should each play a sound. The gear tests need to cover all of this.

Right now `GearInfoWindow` fills a single-gear connector with one icon, one name, one level text, one block of stats text, plus an upgrade button and an equip button. The equip button is hidden when the preset already holds this gear. The tests reach into that connector directly through `nameText`, `upgradeButton`, `equipButton`, and a "Bars" child found by name. Once the window switches to `CompareGearConnector`, none of those paths exist, so every gear test that opens the popup has to be rewritten against the new shape.

The new window looks up the preset's piece of the same kind with `GearManagerMapper.GearId(CurrentPreset, gear.kind)`. It renders that piece on the left and the chosen gear on the right through `GearIcon.Show` and the two upgrade-info panels. It fills one stat bar per stat key and hides the spare bars. Instead of hiding an equip button, it toggles `selectBtn` against `selectBtnInactive`. I am keeping the old semantics, where preview and already-equipped mean no action, because the inactive button communicates that better than a missing one.

`GearIcon.Show` reads `maxLevelBar`, `normalBar` and `getRarity(...).bar` from the global `SpriteController`. The test setup probably doesn't populate those. So `OpenGear` will assign them from small test resources and register rarity ids 1 and 2, which lets the lookup succeed for the gear the tests use. I want the sprites to be distinct objects so that a sprite-equality assertion actually tells normal from max level and one rarity from the other.

In the preset test, the player opens the gear that is already equipped. Both names should read "Carbon Rod", the inactive select button should be visible while the real one stays hidden, and closing should return to `MainScreenWindow`. In the upgrade test, I raise piece 3 to level 4 before pushing the server state. That makes the right side a max-level piece, and I can check that it gets `maxLevelBar` while the equipped level 2 piece on the left gets `normalBar`. The two rarity bars should also differ. The right upgrade panel should read "2/2" cards and a price of "20". The first stat bar should show "Power" with 12 on the left and 19 on the right. The levels should show as "Level 2" and "Level 4".

For sound, I set `upgradeGear` and `equipGear` clips on the sound manager. After clicking the upgrade button and after clicking select, I assert that some source in `sound.sources` is playing the matching clip. The window has to trigger these sounds on the upgrade and select paths; that part of the window still needs writing and checking. The existing waits still apply: the level text becomes "Level 2", the badge count drops to "1", and gear1 becomes "Carbon Rod" once the select goes through.

The bar layout test moves from the named "Bars" child to `statBars[0]`. Gear 3 has fewer stats than there are bars, so the sibling at index 1 should be inactive; that confirms the spare-bar hiding. Inside the bar, child 1 should keep its 24 width. The small child, now at index 3, should still snap back to 8 after I zero it. That keeps the old relative-sizing check alive in the new layout. I will confirm the child order against the prefab.